In the unlockables screen, a flick-scroll never really stops. Its leftover velocity isn't cleared once the glide has finished. Touches can also resolve to a row index that is past the end of the list or negative. The glide should settle cleanly, and a touch should always map to a real row.

The inertia block computes t as the elapsed time since the touch ended, divided by inertiaDuration, so t is already normalised. It then clears scrollVelocity only when t reaches inertiaDuration. Those units don't match. Once t passes 1, Mathf.Lerp clamps and frameVelocity is zero, but scrollVelocity keeps its old value. The block probably keeps running, and the stale velocity can leak into the next gesture. The condition should compare t against 1. MNGRGUI has the same inertia code and needs the same fix.

The row lookup divides scrollViewPos by rowSize.y and caps the result with Mathf.Min(index, numRows). That cap still allows index == numRows, one past the last row, and a negative scrollViewPos gives a negative index. I'll clamp to the range 0 through numRows - 1 rather than only lowering the upper bound, because overscroll can push the position below zero. MNGRGUI's version gets the corrected upper bound. Its lower bound probably still needs a look. Tests should cover a touch below the last row, a negative position, and scrollVelocity being zero once t reaches 1.